The field metadata for `isAged` says it is a 64-bit integer, but the property is an `int`. Any caller that trusts the definition and hands `setFieldValue` a boxed long crashes with an InvalidCastException. The existing comments describe this trap instead of fixing it. The metadata for `isAged` should report the property's real type, so that values built from the definition round-trip through `setFieldValue` without a cast failure. The single-field lookup and the full field list need to agree on that type.

Right now `setFieldValue`, in case 9, assigns `isAged = (int)fieldValue`. That is an unbox, so it only succeeds when the object is exactly a boxed int. Both places that describe the field disagree with it. The per-id lookup that returns an `XmlManagedMsg.Fdef` for `MemberEnum.isAged` declares `PrimitiveType.Int64`, and so does the entry in the list of all field definitions. A generic reader or deserializer that goes by the declared type would probably produce a long, and the unbox would then throw. The comments next to the setter and the per-id lookup admit the mismatch.

I can fix this on the metadata side or on the setter side. I could make the setter convert any numeric input, for example with Convert.ToInt32. That would hide the inconsistency and still advertise a wider range than an int can hold, so a large long would overflow at runtime. Changing the declaration to `PrimitiveType.Int32` makes the metadata tell the truth about the property. The setter's cast then matches what callers are told to supply, so I leave the setter as it is. I have to change both Fdef constructions, because the comment on the list says lookups go by id, not by position. A consumer could reach either one, and they must not diverge. The comments should also stop describing the mismatch.

Anything else that persisted or schema-encoded this field as Int64 still needs a look, because stored data might now be read with a different width. A test should fetch the definition of `isAged` by id and through the list, check that both report Int32, and then feed `setFieldValue` a value of the declared type and confirm it is stored without an exception.